The crop tests and the document tests each keep their own private helper that writes a block PLY with three far-off floaters, imports it unleveled and zooms to it. The copies differ only in block size (15 versus 16), and only one of them returns the box. Both test classes also repeat the same long Drag command from the +X face handle to the box centre. The setup and that drag should be written once and shared through the common test base. The tests should still check exactly what they check today.

Right now CropTests has a private ImportBlock that builds SplatFiles.Block(15, 0, 0, 0, 1) plus the floaters. It runs "-SplatImport ... LevelFloor=No Enter Zoom Extents" and returns BoxToWorld of the single splat. DocumentTests has its own void copy with a 16-block, so its tests call BoxToWorld(Splats[0]) themselves afterwards. Two tests in CropTests spell out the drag as "Drag {Pixel(box * (1, 0.5, 0.5))} {Pixel(box * (0.5, 0.5, 0.5))}", and so does one in DocumentTests. The copies are easy to let drift apart, and the drag string is hard to read inline.

My plan is to move one ImportBlock(int n) into HostTest. It returns the Transform, which covers both callers, and takes the block size as a parameter, so CropTests passes 15 and DocumentTests passes 16. I keep the sizes as they are and do not pick a single shared default, because the CropTests expectations depend on the count. "kept 3,375 of 3,378 splats" is 15³ plus the three floaters, so a 16-block would break that message check. Next to it I add a static DragXFaceHalfway(Transform) that returns only the "Drag a b" fragment. I do not make it a full command, because callers put different things around it: "SelAll SplatCrop … Enter" in some tests, and "… Strength=High Rotate 30 Escape" in EscapeLeavesTheObjectAsItWas.

ImportBlock returns the box right after import. In SaveAsThenOpenRestoresTheSplatObjects, box was computed after SelAll SplatToPointCloud, and it will now be captured before it. That should be the same transform, since converting to a point cloud probably leaves the crop box alone. I should confirm this, because the test compares it after reopening. Elsewhere the order of Run calls and their arguments stays the same. Assert.Single inside the helper now also applies to DocumentTests, which used Splats[0] before. Right after a fresh import there should be exactly one splat object, so that extra check is harmless.

No behaviour under test changes, so no new tests are needed. The existing ones are the check. CropTests should still see the halved X extent within 3%, the 3,375-of-3,378 auto-crop message, and an unchanged id and box after Escape. DocumentTests should still get "Created 1 point cloud(s)." and a box restored after SaveAs and Open.